Reporting a world builds a broken request when the reason or the details contain characters that have meaning in a URL, such as spaces, slashes, '&', '?' or '#'. The report can go to the wrong path or lose part of its details. Reason and details should arrive intact, exactly as the user wrote them.

ReportWorld currently concatenates worldID and reason straight into the path and passes message through PPHttpUtility.HtmlAttributeEncode for the details query parameter. HTML attribute encoding is the wrong kind of escaping for a URL. It turns characters like quotes and '&' into entities, but it leaves spaces, '?', '#', '/' and '+' alone. A free-text message can therefore cut the query string short or be misread by the server. The reason sits raw in the path, so a slash or space in it splits or corrupts the path segment.

I'll use System.Uri.EscapeDataString for both reason and message. It percent-encodes everything outside the unreserved set, which suits both a path segment and a query value. worldID stays as given, since it is probably an identifier we generate ourselves. That assumption needs a look. A test should report with a reason containing a slash and a message containing spaces, '&', '#' and non-ASCII text, and check that the URL decodes back to the originals. EscapeDataString length limits on very long messages may also deserve a check.